The test class summaries still refer to "Jobs 2 to 6" and similar numbering, which no longer means anything to a reader. The star-rating test in RoundTests also has a debug assertion that dumps a slice of the log. Clean both up so the tests read plainly.

Each test class opens with a summary that starts with a job range, such as "Jobs 2 to 6" for RoundTests or "Job 1" for BrowseTests. Those numbers point to a scheme that helps nobody reading the suite now. The rest of each sentence already says what the class covers, so I drop only the job prefix and keep the description, in RoundTests and the sibling classes (HelperTests, CameraTests, ScreenTests, ControlTests, BrowseTests).

In the loop that checks stars for 1, 2, 4 and 6 removed blocks, each tap is verified with Assert.True. Its message concatenates ui.blocks with up to the last 3000 characters of the log. That was scaffolding for chasing missed taps. I replace it with Assert.Equal(before + 1, ui.blocks), which still fails on a missed tap and reports expected and actual counts without the noise. The check stays the same: one RemovePreviewed call must add exactly one block. Nothing else in the loop, FallOne or the star-text assertion changes.